Two spots in this file copy a value into a throwaway local before using it. The catch block that marks a failed marker copies the exception, and GetX copies WindowStartTime. This adds noise. I want both cleaned up so they read directly, with behavior unchanged.

In the catch block, the caught exception goes into `ex2`. It is then used only for `GGDebug.LogException` and `GGUtils.FindException<SNRequestException>`. The alias adds nothing, because `ex` is never reassigned there. In `GetX`, `WindowStartTime` is copied into `a`, and `a` is then subtracted from `time`. The comment above explains the mapping in terms of `WindowStartTime`, so the single-letter name makes the formula harder to match against that explanation. The plan is to use `ex` directly and to subtract `WindowStartTime` inline.

One edge case needs a check. If `WindowStartTime` is a property that computes or reads changing state, the copy and the inline use are both read once here. Evaluation count and order stay the same, so the result is identical. Nothing else needs to change. Any existing tests of marker failure and retry handling, and of the x coordinates from `GetX`, should still pass unchanged: `WindowStartTime` maps to 0 and `WindowEndTime` maps to `Size.Width`.